When a Profibus device type's GSD file declares user parameter data and says diagnostic alarms are required, an instance's network data should carry those exact bytes and that flag. Right now nothing checks this. A wrong parameter block or a missing alarm requirement would send incorrect configuration to the slave without anyone noticing.

Only the test file changes, so this is about pinning behaviour, not fixing code. The existing tests build a device type from a GSD string. Each creates an instance with NewInstance and an address 0x26, and checks things like process data. The protocol-specific ProfibusNetworkData read through GetNetworkDataInfo(ProfibusDpv1Info.ProtocolId) is probably filled from the GSD already. Its PrmDataUsrPrmData and PrmDataDiagnosticAlarmRequired fields have no coverage.

I'll take the shared GSD and insert extra keywords after "Max_Module = 2". I'd rather do that than write a whole new file, because it keeps the fixture minimal and stays in step with it. The User_Prm_Data value uses a backslash line continuation with a trailing comment, so the test also exercises the parser joining continued lines and dropping the comment. The expected bytes are 0x00 and 0x0A. Diagnostic_Alarm_required = 1 should map to true. The test casts the first network data item to NetworkData<ProfibusNetworkData>, asserts both fields, and releases the model through Dtm.Release so no instance leaks between tests.